Embedded images in CDXML files, such as the PNG attribute of an embeddedobject, are stored as hex text. The converter decodes them as base64 instead, so the SVG output carries garbage image bytes or fails on real files. The image in the SVG should be byte-for-byte the same picture as the embedded one.

For any image name not ending in ".emz", the present code calls Convert.FromBase64String on imageBytes. That assumption is wrong: CDXML stores these images as hex pairs, and a PNG begins "89504E47". I will decode two characters at a time with Convert.ToByte(…, 16) into an array of length lenth / 2. An odd length then does not drop the last character but throws, since the last Substring(i, 2) runs past the end. The comment needs updating to match. The .emz branch stays as it is. The existing reader test asserts that the PNG attribute starts with "iVBOR", which was probably written against a base64 sample, so it has to expect "89504E47". The samples folder also moves from shared/samples to tests/samples, and the test helper's path must follow it.

The new test reads the hex straight from misc.cdxml's single embeddedobject and runs the file through CDXMLReader and SVGWriter. It takes the base64 payload from the single image element's xlink:href and checks that the decoded bytes equal the hex-decoded bytes. It then loads those bytes as an image and expects 4×4. That proves the bytes are a valid image and not only equal.